A permission key's time window does not survive a round trip through PostgreSQL. StartDateTime and EndDateTime are meant to be ordinary stored values that callers set and read back. Today they are not treated as plain data. We want a key saved with a specific start and end to come back with exactly those values. The example program should also show a permission key being saved and reloaded next to the category example.

On the PermissionKey entity, StartDateTime and EndDateTime both carry [Timestamp]. That attribute marks a concurrency token or row version, so EF and the provider probably handle these columns as store-managed concurrency fields rather than as values the caller owns. That fits poorly with a plain validity window. My guess is that this is why the values set on the entity are not the ones stored or read back. The doc comment says both ends are non-nullable and default to DateTime.MinValue, which is consistent with treating them as plain columns. So the fix is to drop the attribute from both properties. I would rather do that than keep it and work around it in the model configuration.

A test needs to pin this down. It should save a key with a non-midnight UTC start and end, read it back in a fresh context, and assert equality for both values. UTC kind matters because Npgsql is strict about DateTime kinds. In the example program I add a key with IsView set and a December 2026 UTC window, save it beside the category, and print it back. That needs the PermissionKeys set on the context, which still needs checking.